The data-source pickers opened from this part of SolutionSource, the "all data sources" picker and the single-solution picker, are themed with Me.ColorSchemaEnum. Other places in the class, where the same pickers and the cube connection dialog are opened, theme them with Me.ColorSchema. So the same picker can get its colours from a different value depending on where the user opens it. These call sites should theme the pickers the same way the rest of SolutionSource does, so they look consistent with the hosting panel.

The code here has two routines of the same shape. Each checks whether SolutionClient.Item.Count is greater than 1. If so, it builds a DialogSelectAllDataSource over the whole SolutionClient. Otherwise it resolves one solution, exits if that solution or its DataSourceClient is Nothing, and builds a DialogSelectDataSource over that client. All four constructions pass Me.ImageList, the "MSOLAP" filter, Me.ColorSchemaEnum and Me. Across the other partial files of SolutionSource, these dialogs (and DialogCubeConnection) are being constructed with Me.ColorSchema, including a site that used Me.ColorSchemaName before. These four calls are the remaining ones that pass a different colour property to the picker constructors.

The fix is to pass Me.ColorSchema in all four places, in both the multi-solution and the single-solution branch of each routine. I could leave ColorSchemaEnum and convert it to what the constructors take, but that keeps two sources of truth for the theme. One property everywhere is simpler. Before relying on it, I need to confirm that ColorSchema's type matches the constructor parameter of both dialog classes. I also need to search for any other reader of ColorSchemaEnum that would be left behind.

I am keeping this change to the colour argument only. The other files are also moving their image list argument to Me.Caller.ImageList16, and this file still passes Me.ImageList. Whether these sites should follow probably needs a separate look. The early exits and the InitPanels(Me.DataSourceClient) calls stay as they are. A test should open each routine both with more than one solution and with exactly one. It should check that the picker that appears gets the same colour schema as the pickers opened from the other SolutionSource entry points, and that a missing solution or DataSourceClient still exits before any dialog is built.